In the frequency scan marker code, the -2 case (coming back from absolute mode) writes marker 0's stored frequency back to marker 0, not to the marker being edited. The current marker should get its own stored frequency re-applied, and other markers should be left alone.

In the -2 branch the code sets newAbsPosn to 0 and then calls m_markerDataHandler.SetMarkerAbsXPosition(newAbsPosn, GetMarkerAbsXPosition(newAbsPosn), true). Both the read and the write therefore use index 0. Whatever marker this object represents, the call re-asserts marker 0's position and never touches this one unless it is marker 0. The comment above it even says as much. The intent is to write back this marker's own stored frequency and return curVal unchanged, so the get and the set should both use m_index.

I'm keeping the assignment of 0 to newAbsPosn, because it may matter later in the method. That needs a look before anyone considers dropping it. The return of curVal stays as it is. Whether the trailing true argument causes redraws or notifications for the correct marker probably depends on the handler. A test should pin down two things: with several markers, taking the -2 path on marker 1 or higher re-applies that marker's stored frequency, and marker 0 receives no set call.